Two test classes each carry their own reflection code to fire a control's protected input handlers, such as OnKeyDown and OnMouseDown. EnterDataTests has a private Raise helper, and ViewerContainerTests has the same reflection call inlined inside its Mouse helper. When this pattern is duplicated, it drifts, and every new UI test is tempted to copy it a third time. I want one shared way to raise a control's own input event in the test suite, and both test classes should use it. The tests should behave exactly as they do today.

At the moment, EnterDataTests defines a static Raise(Control, string, EventArgs). It looks up the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the control. ViewerContainerTests does the same lookup and invoke inside its Mouse helper, always passing a left-button MouseEventArgs. Both files import System.Reflection only for this. The test project already has a static Ui class of shared helpers, including Field<T> for private fields and something that pumps Application.DoEvents. That is the natural home for this helper, so I'll move Raise there as a public static method and keep the same signature, adding example method names to its doc comment.

EnterDataTests then calls Ui.Raise for the Ctrl keydown on the grid and for the right-button down, move and up on the viewer. Its private copy and its System.Reflection import both go away. In ViewerContainerTests, Mouse keeps its own signature but delegates to Ui.Raise, which lets its reflection import go as well. Ui will need System.Reflection itself for BindingFlags. That using probably already exists because of Field<T>, but I should check. I'm deliberately keeping the string method name rather than writing typed wrappers like RaiseMouseDown. Callers already pass names like "OnMouseMove", and a single general entry point covers both key and mouse events.

One edge case is unchanged: a misspelled method name still makes GetMethod return null and fail with a NullReferenceException, exactly as before. No new test is needed. The existing right-drag test must still assert that FocusRectangle equals ClientToImage of the dragged box, and the viewer-container mouse tests must pass unchanged.